When an NFC-e is generated from the home menu, the check for the Rel-NFCe.jpg and Rel-NFCeC.jpg header logos tests the raw application path. Where that path needs translating to the local machine, the logos are not found and the header prints without one. The check should resolve the path locally.

Today the routine builds App_Path() & "\Relatorios\imagens\..." and passes it straight to System.IO.File.Exists. If the left-aligned logo exists, it sets vNFe.PathLogoCliente and TipoImg to LogoEsquerdo. The centered logo is checked next, so it wins when both exist. Because the raw path is not resolved locally, the check can report false even though the file is there. I will run the tested path through Path_Local, as the same kind of existence check is being handled in the printing, download, FTP and sales-report code. Changing App_Path itself would be riskier, because its value is reused to build paths handed to other code.

The order of the two checks stays, so the centered logo still takes precedence. With neither file present, TipoImg keeps its default. PathLogoCliente still receives the unresolved path, and I need to look at whether the NFe component opens it correctly. Tests should cover only the left logo, only the centered one, both, and neither.